A zombie's cards should lower its health when the player has levelled a later tier card, even if the earlier tier card has only been met and never levelled. The Male zombie, with only its tier 2 card at level 1, should come out of battle with slightly less health than its base. This needs to be guarded so that the tier reduction is not silently skipped.

A known zombie can hold several cards, one per tier, each with its own cardLevel. The risky case is when the tier 1 Male card is only met and left at its default level, while the tier 2 card is at level 1. If the health reduction stops at the first tier with no levels, or only reads one card, the tier 2 bonus is lost. I still need to check how the card lookup handles this. The question only shows up in a spawned zombie, so I want a test in MetaScreenTests that goes through the real path: boot the player, add both ZombieCardMetaData entries to knownZombies, spawn Male from ZombiePool through ZombiePrefab.Spawn, and activate it with an IActive SetActive(true) event. Going through that path, rather than calling a modifier helper directly, covers what the player actually sees.

Spawning needs a BattleController in the scene. Its global zombie modifiers for HP, attack, elemental attack and move speed are private, so I set each one by reflection to a 1f LinearMultiplication AttributeModifier. That matches a level with no extra zombie strength and keeps the number clean. The card comments say tier 2 takes 0.02 off per level at level 1, so from 150 base health the assertion is MaxHP equal to 147. If tier 1 were wrongly counted, or tier 2 skipped, the value would be different.